Loading voucher report fields fails when a field's font column (biFont) is NULL in the database. The direct cast throws InvalidCastException and the report fields cannot be read. The same fault exists in two other field loaders. Fields with no stored font should load normally, with an empty font value and no exception.

In the voucher report fields reader, biFont is taken with a plain (byte[]) cast on objReader["biFont"]. The query has no ISNULL around that column, so a NULL comes back as DBNull.Value and the cast throws InvalidCastException. The comment above the object initializer says as much and contrasts this query with the screen and layout field queries, which default the column in SQL. I could add an ISNULL to this query so it matches those, but I'd rather guard in C#. A DBNull.Value check that yields new byte[0] is local and obvious. It doesn't depend on what default the SQL side would pick, and it keeps the mapping code honest about the column being nullable.

The same bare cast appears in two other loaders, the DataRow-based one and another objReader initializer, so they get the same guard. I also need to rewrite the comments that describe the throw. Downstream consumers probably need checking to confirm they accept an empty array as "no font" instead of expecting valid serialized font data. A test should load a field with a NULL biFont and assert that no exception is thrown and the result is a zero-length array. It should also check that a non-null font still round-trips unchanged.